When the size filter is on, the "at most" and "at least" radio options behave backwards. Choosing one limit filters files by the opposite bound, so scans return the wrong files. Each option should apply the bound it describes, read from its own text box.

When chk04 is checked, the handler looks at the three size radio buttons and configures DirScanner to match. Right now rb03 sets Range to "Min" and puts txt02 into MinSize, and rb05 sets Range to "Max" and puts txt04 into MaxSize. Going by what these options mean in the form, the mapping is reversed. rb03 with txt02 is the upper-limit option and rb05 with txt04 is the lower-limit option, so each selection filters on the wrong side. The rb04 "Both" branch already reads txt03 as the minimum and txt05 as the maximum, so I leave it alone.

The least invasive fix is to swap the Range string and the target property in those two branches. Relabelling or reordering controls in the designer would disturb the layout and any other code that refers to them by name. The text still goes through unparsed, with its unit letter, as the comment notes. I should check whether anything else assumes the old pairing, such as enabling txt02 or txt04 when a radio button changes. A test should confirm that choosing rb03 yields Range "Max" with MaxSize taken from txt02, and that choosing rb05 yields Range "Min" with MinSize taken from txt04.